The service layer carries explicit type casts on values that already have the target type, such as `(long)resDomain.Id` when stamping `DomainId` on synced computer entries. They add noise and can hide real type mismatches. They should go, with behaviour unchanged.

In the computer sync paths there are two places that stamp each entry of `completeComputerResult.FullList` with the selected domain's Id. Both write `(long)resDomain.Id`. The casts in the sibling services are being dropped at the same time, and that only compiles if the types already line up. So I read this cast as a probable no-op: `resDomain.Id` is likely already a `long` assignable to `DomainId`. I still need to check that, because if `Id` were nullable or a different numeric type, removing the cast would either fail to compile or change how the value converts.

I'm taking the cast out at both call sites so they stay consistent. I'm leaving the logic around them alone, and the comment about rows belonging to the selected domain still holds. A clean build is the main check. Beyond that, a test should confirm that every synced computer row ends up with `DomainId` equal to the chosen domain's Id, through both paths.